After the separate Lock app locks the display, the modules page refreshes when the display resumes, but it keeps showing no hint about the lock. The user has no way to tell how to unlock the display. Whenever the modules page refreshes, it should also update its locked-display hint, and that hint should end with the text telling the user how to unlock.

When the Lock app writes LockTheDisplay into the display's settings provider, the display resumes and calls Configuration.Current.RefreshLockValue, then RefreshModel on the modules view model (the path behind ModulesVCLarge.SwitchLockMode). In that refresh the view model raises PropertyChanged for BannerText and ShowBanner and then sets CanNavigate. It never raises anything for the locked-display hint, so a page bound to it keeps the stale value. The fix I want is to raise a notification for LockedDisplayHint next to the banner notifications. That keeps the hint a value computed from the current lock state rather than a field I would have to keep in sync by hand. Whether anything beyond that notification must change for the hint to appear probably still needs a look.

The test should drive the real path. It signs in, builds a ModulesVM on the main thread, and updates the display settings URI with LockTheDisplay set to true. Then it calls RefreshLockValue and RefreshModel, listening for a change on LockedDisplayHint. It should assert that the change fired and that the hint ends with AppResourcesDisplay.ToUnlockDisplay. A finally block must write LockTheDisplay back to false and refresh the lock value, so later tests don't run against a locked display.